Two purchase bugs need fixing. Buying the fast-glow assistant upgrade overwrites the player's remaining fast-glow count with a fresh value instead of adding to it, so uses are lost. Upgrading a relic still costs 200 diamonds after the relic reaches its top level. Players should keep their remaining uses and should not pay for upgrades that no longer advance the relic.

In the fast-glow purchase branch, after setting the "FastGlowBuy" pref, refreshing the UI and bumping assistant_Level_Num[7], the code assigns menu.fastGlowNum = 10. Any remaining uses are discarded, so buying while some are left makes the player lose them. Changing this to an increment of 10 keeps the balance. Whatever caps or saves fastGlowNum elsewhere probably still needs a check, so that a larger stored value doesn't break the display or persistence.

In the relic upgrade path, menu.diamond_NowNum drops by 200 on every call, with no check of RelicsUp_Level_Num[relicvalue]. I plan to charge only while that level is below 26, which I take to be the maximum. Whether the level is incremented before or after this point decides if the last real upgrade is still charged, so that needs confirming. GoodSave_Diamond can stay unconditional. Tests should cover buying fast glow with uses left, and an upgrade at level 26 leaving diamonds unchanged.